Receipts passed from the ERP to the shop lose information. There is no way to say which ERP document flag a receipt came from, and the buyer's invoice details are dropped. Each line carries only its SKU and name, so the EAN and unit of measure are lost. The shop needs all of these to record and display the receipt correctly.

The receipt model today carries an identifier, a date, the line list and the linked `dok` order. Each `Product` has only sku, name, quantity, gross price and an optional tax rate. So the ERP document flag, the buyer data and the product's EAN and unit never reach the shop, even when the ERP document has them. I'm extending the existing DTOs rather than adding a separate buyer object. The fields keep the lowercase, snake-style names already used here (invoice_fullname, invoice_company, invoice_nip, address, postcode, city, country, plus ean and unit), so the JSON keys probably line up with what the webservice expects.

The new strings default to string.Empty, as the current ones do. That means these fields never serialize as null, and a receipt with no buyer still sends empty fields. FlagID is a plain int, so its default is 0, which probably means no flag. The code that builds InputReceipt from ERP documents still needs a look so these fields actually get filled. A test should check that a receipt with a buyer, EAN and unit serializes with those keys, and that a receipt without them still sends empty strings.